The settings area needs a tabbed layout that includes a system settings page. The customer profile page needs its own view model, so it shows the signed-in user's name, e-mail and phone from the backend and lets them open the edit page. Right now neither screen can be navigated to that way.

In the Prism container setup, CustomerProfilePage is registered for navigation with no view model type. That leaves it without a binding source for the profile fields, and it cannot offer an edit action. Neither SettingTabbedPage nor SystemSettingsPage is registered yet. Prism only resolves navigation names it knows about, so a NavigateAsync call to either page would fail. I am pairing each page with its view model in the same RegisterForNavigation calls, next to the other settings registrations. The pages rely on AutowireViewModel in their XAML, and the explicit pairing keeps that from depending on naming conventions.

CustomerProfilePageViewModel lives in ViewModels.Menu.UserProfile, so this file probably needs its namespace imported. SettingTabbedPageViewModel and SystemSettingsPageViewModel still need their namespaces checked. The tabbed page's XAML should list the settings children. A test should confirm that navigating to each of the three names resolves both the page and its view model. It should also confirm that the profile page's edit command reaches EditCustomerProfilePage.